Comparing a sheet with a thicker copy of itself reports too many differences. Besides Thickness, it flags Face[1].BendableData.LocalBendRadius and Bend[A].Radius, because the outer bend face's radius grows with thickness (4 against 4.5). The faces and inner bend radius are the same, so only Thickness should be reported.

Right now the snapshot fills LocalBendRadius for each bendable face and Radius for each bend from GetBendRadius(). On the outer bend face that value follows the thickness. So the thicker sheet fails on three entries, Thickness, Face[1].BendableData.LocalBendRadius and Bend[A].Radius, when the real change is the thickness alone. I could leave those fields out of the comparison, but then real radius changes would go unnoticed. Raising the tolerance is also wrong, because the test then sets tolerance 0.6 to check that the thickness gap of 0.5 is accepted. So I fill both fields from GetBendSign(), in the face block and in the bend block together, so they stay consistent. I still need to check that GetBendSign() really gives the same value across thicknesses, and update any stored snapshots or other callers that rely on the old radius values.

The test should first check that the thicker comparison fails with exactly one difference, the full string "Thickness: Reference=2.000000, Comparison=2.500000, Diff=0.500000". That pins both which field differs and how it is formatted. With tolerance 0.6 the comparison should then pass.